On the DRC curve editor in the register window, pressing the mouse on a drag point does nothing useful. Dragging a breakpoint or right-clicking it for the menu does not start from the point. Pressing on a point should act like pressing on the graph at that spot, so that points can be dragged and edited with the mouse.

Each DragPoint the control makes gets handlers for MouseUp, DoubleClick and MouseEnter. This happens in two places: the loop over the existing dragpoints near the constructor, and the code that creates a new DragPoint(this, new Size(10, 10)) when the control points are built. Neither place subscribes to MouseDown. A press that lands on the small point control goes to the point, not to the graph, so the press that should start a drag or open the context menu is lost. The up, double-click and enter events are already forwarded, which suggests the press was simply left out.

I am adding a dp_MouseDown handler in both places so that every drag point, old or newly made, gets it. Hooking only one place would leave the other set of points dead. The handler probably needs to turn the point's coordinates into the graph's and pass the press on, the same way dp_MouseUp does. That needs checking so the position matches what the graph's own mouse-down expects. Tests should drag point 3 from -60 to about (-40, -30) and check that the soft and hard-knee curves follow. They should also check that a right-click menu action works at a point's position.